A query that compares a date/time column for equality, where the service filters that time by a range pair named like "max,min", does not filter as expected. The equality should set both ends of the range to the given time, so only items at exactly that time come back.

In the date branch (data type 6), the value is already reformatted with DateUtil to the yyyy-MM-ddTHH:mm:sszzz form. When filterName holds two names separated by a comma, column.Value then falls back to internalName. That sends the time under the column's own name rather than under either range parameter, so the service probably ignores the condition or reads it wrongly. The comma form means the service only knows a time as a range, so an equality has to become "no later than X and no earlier than X".

I keep the existing column entry for one end by setting column.Value to the second name from StringUtil.Split. For the other end I put a second QueryField into Filters, keyed by the first name, with the same formatted value and op and no ColumnInfo. This is simpler than adding a new kind of range filter. A single, non-comma filterName works exactly as before. Filters.Put would overwrite an entry already stored under that first name, which needs a look. A test should check that both parameters carry the identical formatted time, and that a plain filter name still produces one parameter.